The Jira plugin's sync report service no longer builds against the current shared report and translation contracts. Several report models and the translation cache take parameters under different names than the service passes, and one user type name is now ambiguous. We need the service to compile again and behave exactly as before. Every report heading should still come from the same translation key. Every report row should still carry the Jira user, CyveTor user, issue key, date, old and new durations, the error and the sync time. Until this builds, the plugin cannot ship.

The service builds two kinds of output. One is the list of sync reports, and its headings come from a SynReportsTranslationsModel. The other is the detail view for one report, built from a SyncReportItemsTranslationsModel plus one SyncReportItemModel per item. All three records, and the call to translationCache.GetTranslationAsync, use named arguments. Right now those names are token, SyncStartTimeUtc, JiraUser, IssueKey, OldDuration, Error and so on. The records and the cache method now declare their parameters under new names, so most named arguments here fail to resolve. The same renaming happened elsewhere in the plugin. The email template builder now passes Subject and NoOfTagsLabel, and the settings service passes Id and Name. So this is a contract rename, not a change in behaviour.

The fix that follows from the code is to rename each named argument to the current parameter name and leave every value alone. Switching to positional arguments would also compile, but it would hide the mapping. Several of these parameters are plain strings of the same type, so a wrong order would compile quietly and put the wrong heading in the wrong column. Named arguments keep each translation key visibly tied to its slot, and that is the point here.

The risk is in the pairing, because the new names do not line up word for word with the old ones. On the report list, NumberOfTags becomes NoOfTimeEntriesTranslation but must still read "jira.syncNumberOfTags". NumOfErrors becomes NoOfErrorsTranslations, spelled with the trailing s exactly as the record declares it, and must still read "jira.noOfErrors". On the items view, JiraUser becomes ConnectionUsernameColumnName and IssueKey becomes TimeEntryEntityColumnName. The oddly named SyncUtcUtcTime becomes SyncUtcTimeColumnName. SyncOk and SyncError become SyncStatusOk and SyncStatusError. For each item, the locals jiraUser, cyveTorUser and issueKey go into ConnectionUsername, CyveTorUsername and TimeEntryEntityName. The computed oldDuration and newDuration go into OldDurationInSeconds and NewDurationInSeconds. x.Exception goes into Exception. Date and SyncUtcTime keep their names. The TimeSpanSeconds? conversions, the early returns with empty models, and the keys themselves all stay as they are.

A CyveTorUser name now also resolves to more than one type in this file. This is probably because the EmailReports namespace defines one alongside something under the imported Shared namespaces. I will add a using alias that points CyveTorUser at the EmailReports type, so the existing references bind to the one the report code means. Whether that is the right target still needs a check against where the type is used in this file.

Beyond this file, every other caller of these records and of GetTranslationAsync has to follow the new names. The authentication session service now passes withInvoiceTranslation instead of user. Other callers in the plugin and in any tests that build these models need a pass, because the compiler will flag them but I should not assume the list is complete. I should also check that withInvoiceTranslation keeps the default it had under its old name for the calls that pass only cancellationToken.

Tests should pin down the mapping, not just that the code compiles. With a fake translation cache that returns distinct values per key, the report list translations should carry each expected key in its named property. The most important cases are "jira.syncNumberOfTags" in NoOfTimeEntriesTranslation and "jira.noOfErrors" in NoOfErrorsTranslations. The same check applies to all ten item column names, including both status labels. An item test should confirm that the old and new durations, including null, reach the seconds properties, that the exception lands in Exception, and that the username and issue key are not swapped.